Insured sort names come out wrong in two cases. A name ending in "JR" keeps the suffix instead of being sorted by surname, so "JOHN SMITH JR" should sort as "SMITH". A single-word company name like "ACME" should sort under its own name.

The suffix check builds "," + sSuffix + "," and looks it up with IndexOf in a comma-delimited list. The comment beside it says a match is always above 0, so the test is > 0. That is wrong for the first entry. ",JR," sits at index 0, so "JR" is never treated as a suffix, while "SR" and the rest are. I will change the test to >= 0 and fix the comment. The leading and trailing commas still make sure only whole entries match. An empty sSuffix gives ",,", which is not in the list.

The second case is a name with no space. The lStart > 0 branch is skipped, so sSuffix is never given a value from this name. I will set sSuffix to the trimmed full name before the space search. I expect the later sort-name logic then picks it up, but I still need to check how sSuffix is used after this block.

A theory test should pin both cases: "ACME" gives InsuredSortName "ACME", and "JOHN SMITH JR" gives "SMITH".